Switching between view modes on the grid should fade smoothly over about a third of a second. Today it snaps straight to the new mode, or barely moves, because each frame's fade starts from the target value instead of from the current value. The fade should carry over from frame to frame, in both directions.

In both branches of the view-mode fade, the code sets viewMode to viewModeAim at the start of every frame. Only then does it record oldviewMode and step viewMode by Time.deltaTime*3f toward or past the aim. In the downward branch, the check against viewModeAim then finds viewMode already below the aim, so the fade probably clamps straight to the target. In the upward branch, every frame starts again from the aim. Either way, whatever progress viewMode made on earlier frames is thrown away, and the one-third-second transition the comment promises never plays out.

The fix is to drop that reset in both branches, so viewMode keeps its value between frames. oldviewMode then holds the real previous value, and the step of three per second builds up over time. The stale comment about starting "from the aim of the last one" should lose that clause. A test should check that a change of mode takes several frames to reach viewModeAim and that it stops at the aim without going past it. The overshoot check in the upward branch still needs a look.